The zone assign and unassign code in the partition add-in is hard to follow because its local variables have vague names such as `dsoinput`, `objInput`, `input` and `domInput`. They sit right next to `dso`, which holds the panel record, so it is easy to confuse the panel with the zone being looked up, created or linked. I want these locals renamed so each name says what it holds: a looked-up zone, a newly created zone, or an existing partition-zone link. Behaviour must stay exactly the same, because this path decides which zones get created, linked and unassigned.

Both blocks work the same way. For each `oZoneInfo`, the code looks up a zone by `ZoneNumber` and `DeviceID`. It tries the physical zone type (`Itv2ZoneTypeFullName`) first and the virtual zone type (`Itv2VirtualZoneTypeFullName`) second. When unassigning, whichever is found goes to `UnassignZone` together with its GUID, object key and `ZoneDefinition`. When assigning and neither exists, the code builds a new `Itv2IntrusionZone`, persists it, and looks the physical zone up again to read back its GUID. It then checks for an existing `PartitionZoneLink`, and only if none exists does it create one, resolving the zone a third time to call `SavePartitionZoneLinkToDatabase` with the right class type.

The logic is fine. The names are the problem. `dsoinput` holds a zone DSO, not any kind of input. `objInput` is a freshly created zone. `input` is the link found by `FindObject`. `domInput` is the zone resolved again for the link. All of them sit beside `dso`, which the comments describe as the panel record: it supplies `Name`, `GUID`, `ObjectID` and `PartitionID`. With `dso` and `dsoinput` side by side, a reader can easily mix up the panel and the zone. So I am renaming them to `zoneDso`, `newZone`, `zoneLink` and `linkedZoneDso`.

The code suggests a bigger cleanup. The physical-then-virtual lookup is written out three times, and a shared helper would remove that repetition. I am deliberately not doing it now. The three copies are not identical. In the unassign path, a miss on both types does nothing. In the assign path, a miss creates a zone and then finds it again. In the link path, the result chooses between `Itv2IntrusionZone` and `Itv2VirtualZone` for the class type. Folding these into one helper would change the control flow, and that deserves its own review. A pure rename can be checked by reading alone.

Behaviour must not move at all. The early `return` when `CreateObject` yields null still leaves the whole save, as its comment says. The virtual-zone `else` branch still sets `oZoneInfo.GUID`, and the following `if (zoneDso != null)` sets it again. The description and name formats, such as "Zone Description_" plus the panel name and zone number, stay byte-for-byte the same. The filter expressions, the `filterArgs`/`filterArgs1`/`filterArgs2` arrays and `existingLink` keep their names. `objLink` also stays, since its name already reads clearly.

All of these are locals, so nothing outside the method changes. I still need to check scoping. `zoneDso` is declared in two separate blocks, one for unassign and one for assign. C# allows that as long as neither block encloses the other, which appears to be the case, but the compiler will confirm it. I also need to make sure no existing local elsewhere in the same method is already called `newZone`, `zoneLink` or `linkedZoneDso`.

Tests should show that nothing observable shifts. Assigning a zone number that exists as a physical zone should link it with the `Itv2IntrusionZone` class type. One that exists only as a virtual zone should link with the `Itv2VirtualZone` type. One that exists as neither should create a physical zone named "Zone_" plus the panel name and number, then link it. An existing link should be left untouched. Unassigning should reach `UnassignZone` for both physical and virtual zones, and do nothing when neither is found. If the current tests cover these paths, they should pass unchanged.